Guild symbols whose stored frame ID equals the number of available frames crash or fail to render, because the fallback to the default frame never fires in that case. Every place that draws a guild emblem's frame should show the default frame instead.

In the guild info frame, the frame part of bySymbolID is checked against TM_GuildChartDataMgr.m_dicSymbolDATA[Frame].Count with a strict greater-than. The value is then used as an index into that same list. Valid indices run from 0 to Count - 1, so an ID exactly equal to Count passes the guard and then indexes one past the end. A comment elsewhere notes the frame count was reduced in version 0.5.6.2, so older guilds can plausibly hold exactly that boundary value. The fix is to compare with greater-than-or-equal, so any out-of-range ID resets to 0.

The same off-by-one guard is copied into many other symbol renderers: ranking items, plunder items, the user info control, the territory item, the dynamic gauge, and others. Each needs the same correction. The other symbol parts loaded just before the frame probably deserve a look for the same pattern. A test should feed a frame ID equal to Count and check that the default frame sprite is used. It should also check that Count - 1 still resolves to the last frame.